When a combo box column in our grid allows user input, any text typed that doesn't match a list item is lost on commit. The cell ends up empty, or 0 in the other combo cell type. Typed free text should be kept as the cell value.

ParseFormattedValue reads the editing control. When SelectedValue is null, meaning nothing in the list matched, it always returns string.Empty. That makes sense for a strict list column. But when OwningColumn.AllowUserInput is true, the user's text sits in ctl.Text and gets thrown away. The sibling combo cell has the same problem and returns 0 instead. So I branch on AllowUserInput and return ctl.Text in that case. I keep string.Empty otherwise, so strict columns behave as before. In the sibling I return the text cast to object, because that branch otherwise yields an int.

Once a free-text value is stored, it is probably not in the list. The initialisation code reads Value.ToString(), which throws if Value is null. I switch it to Convert.ToString, which gives an empty string for null. Tests should cover these cases: typed text survives commit on a column that allows input, a strict column still stores the empty string or 0, and re-editing a cell whose value is null does not throw.